When the aggregation columns setting names a column whose table the catalogue does not have, building the filter form fails instead of coping. Such a column should still get its own box, and the form should open and filter normally.

Today the aggregation box takes the column name after the last dot and looks it up with table.Columns[columnName]. When the setting lists something like "bogus.thing", the table for "bogus" probably comes through as null, so that lookup throws and form.Init never finishes. A stale or hand-edited setting should not break the whole form. The smallest fix is to make the lookup null-conditional, table?.Columns[columnName], so the column is null when the table is missing. I could drop unknown entries before the boxes are built, but the wanted behaviour is that the column still gets a box of its own, so it must be built even without a table. Whatever later reads table or column in that box probably needs a look too, so a null does not blow up on load or filter.

For the test, I add "bogus.thing" to Settings.Default.aggregationColumns just around Init, with the removal in a finally so the shared setting cannot leak into other tests. Then I assert that exactly one control named "bogus.thing" exists, and keep the genre list check to show that real columns still load.